The iTextSharp image class is imported under the alias "Common", which tells a reader nothing about what it is and hides that it is the PDF image type. Give it a name that makes its purpose clear, so the JPEG-to-PDF embedding code reads plainly. Behaviour must not change.

The file aliases iTextSharp.text.Image as Common. That alias exists to keep the name from clashing with WPF's own Image type, which is probably in scope through the System.Windows imports. But "Common" says nothing about what the type is. Where the rendered visual is saved as JPEG to a stream, rewound, and handed to Common.GetInstance, the line reads like a call to a general utility and not like building a PDF image. I am renaming the alias to PdfImage. Keeping an alias is better than writing out iTextSharp.text.Image in full because the ambiguity the alias guards against is still there.

The change is only a rename within this file, so compiled behaviour stays exactly the same. I will update the using directive and the single GetInstance call in the same edit, then search the rest of the file for any remaining use of Common. No new test is needed, because a successful build shows that every reference has been updated.